When a UID table links into another part of the standard, the reader always fetches that part's docbook file from NEMA's online address. It cannot be pointed at a local copy or mirror, so it fails offline and cannot be tested. The base location should be configurable, with NEMA's address as the default.

Right now, resolving an olink that targets another part builds `fileurl` from a hard-coded NEMA docbook base. It then appends the part folder and file, formatting the number after "PS3." with "00", so PS3.4 becomes part04/part04.xml. Because the base is a literal inside the method, any lookup across parts needs the network. A test cannot point it at local fixture files. I'll lift the base into a public static `URL` property on `DicomReader` that defaults to the same NEMA string, and have the method read it. Existing callers see no change. A parameter threaded through `ReadXmlUIDs` and its helpers would touch more signatures than a setting that is probably changed rarely.

One edge case: the value is prefixed directly, so it has to end with a separator. Because it is global static state, a test that sets it must restore it in a finally block. Parsed documents are also cached in `DOCS`, and that cache probably needs a look to see whether it interacts with a changed base. The test should write a part04.xml under a temporary directory and set `URL` to that directory plus a separator. It should then check that a part06 row with an olink to PS3.4's sect_A.4 resolves `Part` to the section title and `PartLink` to "PS3.4#sect_A.4".